This file has a block of using directives for CoDIA namespaces that it no longer appears to need, such as the Interfaces namespaces, Common, Events and Binary. They add clutter and may tie the file to namespaces that are being dropped or reshaped. Trim them so the file still builds without them.

The header of this file imports several CoDIA namespaces that look unused or obsolete: the Interfaces.Frameworks.DataObjects ones (Framework, Common.Events, Framework.Binary), plus CoDIA.Extension.Common, Frameworks.DataObjects.Events and EDDDataObjects.DataObjects.Dependencies. The generated device-model classes in the TCP_11_1051_0201_8x1B namespace are getting the same cleanup, dropping their Interfaces and Extension.Events imports. So this is probably part of one pass that moves code off the Interfaces namespaces and onto the concrete Frameworks ones. I'm keeping the directives the body still relies on, including Methods, RulesAndDependencies, EDDDataObjects.Dependencies and the Log alias.

I'm only removing directives, not adding aliases or fully qualifying names. That way nothing new can become ambiguous. The risk is a type or extension method that resolved only through a removed namespace, for example an interface now living elsewhere. I still need to check that with a compile. A full build with no new errors or warnings is the real test, along with any existing tests that exercise this file.